Entity types and body map sizes are written as bare numbers such as 1, 2, 3 and 7, and 64×32. The same numbers also appear in the code that renders and generates bodies. They are easy to mistype and hard to read, and they can drift out of sync. The switch that allocates the body map should name what each case means. It should also stay consistent with the other places that use these values.

This switch on `type` allocates `map` as a byte array. Types 1, 2, 3 and 7 each get a hardcoded width and height: 64×32, 128×32, 256×64 and 32×16. The same four cases and the same size pairs are repeated in the rendering code that computes `bodyWidth` and `bodyHeight`. The entity-type numbers also appear in system generation, in the `bodyAvailable` check and in the radius lookup. Nothing ties these copies together, so changing a planet's size in one place and not the others would quietly produce mismatched maps.

I'm going to use shared named constants, the same ones the other files use, rather than a per-file local or an enum. An enum would mean changing the type of `type` across every caller. Each constant must keep exactly the old value. The type constants need to be compile-time constants to be legal case labels. Behaviour should stay identical. A test should confirm that each entity type still gets the same map dimensions, and that any unlisted type leaves `map` unallocated.